The PDF export disagrees with the canvas in two ways. First, on machines whose culture uses a comma as the decimal separator, such as German, reading a translucent colour like rgba(255, 0, 0, 0.5) goes wrong, so the alpha comes out wrong or parsing fails. Second, an odd-length stroke dash list loses its last entry, which changes the dash pattern. The PDF should look the same as the canvas on any locale.

Two places parse an rgba colour string. Both read the alpha with double.Parse and no culture argument, so it follows CurrentCulture. The canvas always writes the alpha with a dot, as in 0.5. Under de-DE the dot is not the decimal separator, so the value is misread or rejected. The red, green and blue parts are integers, so only the alpha parse needs InvariantCulture. I will change both sites, because fixing only one would leave the other exposed. To pin this down, the gradient and named-colour test should run its rgba(…, 0.5) rectangle under de-DE and then restore the original culture.

For dashes, the code copies StrokeDashArray. When the count is odd it removes the last value so that the PDF pattern gets whole on/off pairs. The canvas does something else: it repeats the whole list, so [5] becomes [5, 5]. Appending StrokeDashArray a second time gives that same doubling and keeps the even count that SetDashLine needs. The single-element case works the same way. The existing dash test expected black at x 35, which matched the truncated pattern. With the list repeated, the pattern runs 10 on, 10 off, 5 on, 10 off, 10 on. The test should therefore check black at 32, white at 37 and black at 50.